The SNMP discovery class is hard to read and produces compiler warnings. Each discovery path keeps counters that are incremented in every loop but never read. It also keeps return values that are assigned and then ignored. Several locals have opaque names such as argument, argument2, discoveredDataToSend2 and flag, so it is unclear that they hold a Go config file path, a failure payload or a send status. This needs cleaning up so the three discovery methods are easier to follow and maintain. Runtime behaviour, log output and server calls must stay exactly as they are.

Today each of the three discovery methods follows the same pattern. It builds a Go config object and passes it to Common.CreateConfigFileForGo. It stores the returned path in a local named argument or argument2, logs it, and hands it to Common.InvokeGoProcessAndWaitForOutput. It then walks the base64 output lines. Before each loop there is a counter (num, num2 or num4) that is incremented on every pass and read nowhere. Each method also calls Shared.dbManager.InsertIntoDiscoveryTable and assigns the int result to num3 or num5, which is never used. The catch blocks build a DiscoveredDataToSend named discoveredDataToSend2, send it through restService.DiscoverData, and keep the bool in flag only to interpolate it into a log line.

None of this is wrong in behaviour. It is noise. The dead counters and the unused insert results make a reader hunt for a consumer that does not exist, and they trigger unused-variable warnings. The generic names hide what the values are. The third method already uses goConfigPath for the first Go call, so the naming across the file is inconsistent. That is the need: make intent readable without touching behaviour.

I considered a larger refactor. The three methods duplicate the create-config, invoke and decode sequence, as well as the failure payload in the catch blocks, so pulling them into shared helpers is tempting. But the methods differ in small ways. They send different lists as nodesToBeScanned: lstOfIps in two methods, list in the second. They also use different finalCall conditions, since the second checks only discoveredDataToSend.finalCall. Merging them would risk changing which payload goes out when. I'm keeping the scope to renames and dead-code removal. I'll use goConfigPath for the system-OID scan path and discoveryConfigPath for the discovery path, and in the catch blocks failedData and isSent. I'm leaving the log message text exactly as it is, typos included, because something may be matching on it. Whether anything actually parses these logs still needs a look.

Edge cases are few, but I need to check a few things. Dropping the assignment from InsertIntoDiscoveryTable must keep the call itself, since the row insert is the side effect. Removing the counters must not remove the loop bodies or change iteration. In the third method the system-OID loop is a for loop indexed by indxEncodedOutputLine, so num there is redundant with the index and can go too. Renaming argument2 to discoveryConfigPath is safe in the third method because it uses the name goConfigPath only for the earlier call. Each name stays in its own scope. I also need to make sure failedData does not collide with any other local in the catch scope.

Nothing outside this file should need to change. Every identifier touched is a local, and the public signatures and the calls into Common, restService and dbManager stay the same.

For tests, the point to pin down is equivalence. For each discovery method with a stubbed Go process, a test should check three things. InsertIntoDiscoveryTable is called once per discovered result, just as before. UpdateCommandStatus still receives "failed" under the same finalCall conditions. And when an exception is forced, DiscoverData gets a payload with finalCall true, the command's networkId and uuid, and the original address list, after which the command is marked failed whatever the send returned.